The code that re-shows hidden objects keeps a material's alpha in a local variable called `temp`, across ShowObjectByID and the matching show paths in GUIFunctions. The name says nothing about what the value is. Readers have to trace each assignment to see that it holds an alpha, taken either from `_OrigColor` or from the current material color, and restored after the shader swap. I'd like every one of these locals to carry a name that says it is the alpha. Nothing about how objects are shown or how their transparency is restored should change.

ShowObjectByID declares a float `temp` at the top of the method. For exception items, the loop reads `_OrigColor.a` into it, swaps the shader to `shaderHash[mat.name]`, and writes the value back with `ModifySingleColor(mat, 3, temp)`. For the object's own renderer, it reads `mat.color.a` instead. If the material is still on `transSecretShader` and its stored shader differs, the code forces alpha to 1f and ignores the saved value. Otherwise it writes the saved value back. Further down, the duplicate-child loop declares its own `float temp` from `_OrigColor`. GUIFunctions repeats the `_OrigColor` read, shader swap and write-back pattern in five places, each with its own `float temp`.

None of this is broken. The trouble is readability. The value is always channel 3 of a color, the alpha, but `temp` hides that. Because the source switches between `_OrigColor` and the live color, a meaningful name matters more here than usual. I'll rename every one of these locals to `alpha`. I'll do GUIFunctions in the same pass so the shared pattern reads the same everywhere. Adding a helper that wraps the read, swap and write-back is tempting given the repetition, but that is a larger change and would blur a rename that carries no risk. I'm leaving it out for now.

The rename has to keep scoping intact. The method-level declaration in ShowObjectByID and the separate one in the duplicate-child block both become `alpha`. I need to confirm the compiler still accepts the inner declaration, since it already did for `temp` and the scopes don't change. The branch that forces 1f keeps ignoring the saved value. The `shaderHash[mat.name]` lookup still throws for a missing name, exactly as before. I'm not touching that here.

No behavior changes, so a test only needs to confirm that. It should hide and then show an object whose `_OrigColor` alpha is below 1 and check the alpha comes back. It should show an object left on `transSecretShader` and check it ends at full alpha. It should cover a material on another shader and check its current alpha survives.